The paper setup dialog in the report designer, reached probably from its Page Setup command, is taller than its contents need. It leaves an empty band above the OK and Cancel buttons. The dialog should be compact, with the buttons sitting just below the last input, so it looks finished.

The dialog is a fixed-border dialog with a hard-coded ClientSize of 330 by 260. It places everything with absolute SetBounds calls. OK sits at (150, 220) and Cancel at (240, 220), both 80 by 26, leaving an empty band above them. I plan to keep the absolute layout and just tighten it. The height becomes 215 and both buttons move to y 180, so their bottom edge at 206 leaves a small margin inside the client area. Anchoring, or rebuilding the form with a layout panel, would be a larger rework. That would also be out of step with how every other control in this constructor is positioned.

The main risk is overlap. I still need to confirm that the lowest input control, probably below _Paper_pm, ends above y 180. If it does not, the buttons will cover it. The horizontal positions, sizes, DialogResult values and the AcceptButton assignment stay the same.

A test should open the dialog and check three things. Both buttons lie wholly inside ClientRectangle. Their bounds intersect no other control. OK and Cancel still return their dialog results.